Several test classes each carry their own copy of the same setup and teardown. That code points CompasStaticVars.FlashPath at a fresh temporary folder, switches CompasMode to PcEmulator, and restores both afterwards. Many of them also copy the start-chain steps that load the files and the inventory. These copies drift apart, and writing a new persistence test means pasting them again. The tests should share one definition of this setup, with no change in what they do.

In InventoryPersistenceSweepTests the constructor creates a temporary folder with a "sweep-" prefix. It saves FlashPath and CompasMode, then sets FlashPath to the folder's "flash" subpath and the mode to PcEmulator. Dispose restores both and deletes the folder, ignoring any IOException. Start() builds CompasGlobals with an empty driver list, calls EquipmentConfig.LoadAllFilesAtStartup and Devices.LoadInventory, then ManageUnlinkNodes(false). The proxy, configuration and inventory-logic test classes repeat the same folder and mode handling almost word for word.

I'm moving this into one abstract base class that implements IDisposable and exposes a protected static helper for the files-and-inventory steps. Each class then inherits from it. Here Start() keeps only what is specific to it, the ManageUnlinkNodes(false) call, on top of the shared helper. An xunit fixture would not fit, because each test needs a fresh folder. The temp folder prefix may change, which is harmless. The [Collection("CompasStaticVars")] attribute has to stay on every class, since the static state is still shared. After the change, the persistence assertions should behave exactly as before, and FlashPath and mode should be restored after each test.